The Forms doc-type manager no longer builds against the rest of the platform. Other managers, providers and the table-creation flow call it for data types, data-type/control pairings, doc types and doc properties. That includes lookups by id, by unique id and by table name, partition-enabled and audit-filtered doc types, doc types belonging to an installed app, and contact properties on a form. They also expect to save and delete doc types. Those members are missing. The unique-id property lookups also refer to a column name that no longer matches. Restore a building manager that supplies what its callers need.

Right now the two unique-id lookups for doc properties build their filter from `DocProperty.Property.Uniqueid`. Both are `GetDocPropertiesbyUniqueIdAsync`, one scoped by doc type id and one not. The property enum now spells that member `UniqueId`, so these references fail to compile. Elsewhere the class itself gets the opposite treatment: `DocTypeManager` code comparing property info objects now reads `c.Uniqueid`. That tells me the enum name and the class member name genuinely differ, so I only fix the enum references here. Beyond that, this part of the partial `DocTypeManager` stops after the existing methods. Yet other code, such as the table-creation path calling `GetDocPropertiesAsync(sr, pdocTypeInfo.DocTypeId)`, expects a set of read and write members that probably belong to `IDocTypeManager` and are not implemented anywhere.

So the need is mostly missing surface, not broken logic. I want each lookup to match how the rest of this manager already works. That means taking the caller's `request.Filter()`, AND-ing in one or two `Exp.Eq` conditions, writing it back, and handing off to `GetSingleAsync` or `GetListAsync`. I keep that style rather than the longer `Exp exp = ...; exp &= ...` form used above because it reads cleanly for one-line filters and behaves the same way. I don't add caching or in-memory filtering. The caller's existing filter must keep narrowing the result.

Two lookups cross into link tables. Doc types for an installed app need the `DocTypeId`s from the app/doctype link table. Contact properties for a form need the `DocPropertyId`s from the form-property table, together with `IsContact` being true. I express both as an `Exp.In` over a `Select` subquery built from the entity's `__TableName`. This mirrors the relation-by-app query being written alongside. It keeps the work in one database round trip instead of fetching the link rows first and filtering afterwards. The by-doc-type and by-property-id variants that callers name differently just delegate to `GetDocPropertiesAsync` and `GetDocPropertybyIdAsync`, so there is one filter definition each.

Saving a doc type needs care. A `DocTypeId` of zero means a fresh entity marked `__IsNewEntity`. Otherwise I load the current entity through `_repository` with a select request derived from the action request, so it shares the transaction. I copy each field across. `Identitycolumn` on the entity comes from `identityColumn` on the request object, and that casing mismatch needs watching. After saving, I re-read the doc type by `saved.Result.__Id` so callers get the stored shape back. I commit only when `requestTrans.StartedLocal`, so an outer transaction stays in charge. Deletion just passes through to the repository. One edge case: these methods mutate the passed `SelectRequest`'s filter. A caller reusing a request will accumulate conditions, which is how the existing methods already behave.

Other places move in step. `CreateTableAsync` now takes an `ActionRequest`. Several enum references are renamed to their current spellings, such as `AppDoctype.Property.Doctypeid`, `AppDoctypeRelation.Property.AppDoctypeRelationId` and the tag `GroupName`. The relation manager gains its by-app lookup and delete methods. I should still check that the interface signatures match mine exactly, including return types. I also need to check that `DataType`, `DataTypeControl` and `DocType` expose the property names I filter on, such as `DataTypeUniqueId`, `DocTypeTableName`, `EnablePartition` and `IsExcludeFromAudit`.

Tests should pin down several things. Each lookup must respect a pre-existing filter on the request. The app-scoped query must return only doc types linked to that installed app. Contact properties must come only from the given form and only where `IsContact` is set. Saving with id zero must insert, and saving with an existing id must update, both returning the re-read record. Under an outer transaction the save must not commit by itself. Deleting must remove the doc type.